GroupManage no longer compiles against the current SmartPlatform library. The group lookup and the setting-page registration still use type names and an import that the library has since renamed or dropped. The group management module must build again and keep its behaviour unchanged.

In the group module, the removal handler looks up a group by id through User.Business(RunOption).Groups[GroupId] and holds the result in an AdvGroup inside a using block. InitialGroupSetting keeps the page returned by Application.SettingPages.Add in a SettingPage and then sets OnPage to GroupDefault.Show. The file also imports Ultra, which is probably no longer a namespace this file can use. The library now returns UserGroup from the Groups indexer and ProgramSettingPage from SettingPages.Add. AccessManage, the SEO setup and PlatformManage are moving to the same names, so I will rename the types here too rather than add aliases or wrappers.

The using block around G stays in place. That needs UserGroup to be disposable, which I still need to confirm. The null check on G, the tab arguments and the OnPage assignment stay the same. A build of the project is the real test. After that, registering the settings should still add the "User"/"Group" tab, and removing a user from a group should act as it does today.